When an AT command gets an ERROR reply, the reply box only flashes red. The ATCN sent after it turns the box green again, so the error is hidden. The box's color should match the reply it is showing, so an error stays visibly red.

The receive handler sets at_recv.ForeColor before it checks any mode flag: red if Buffer contains "ERROR", otherwise LimeGreen. The flag branches then decide whether the buffer is shown at all. Initialization and manual config accept nothing but "ENTER CMD MODE", and only the final Else writes the buffer to at_recv.Text. So a reply that is never displayed still recolors the box. The ATCN that follows an error comes back as a non-ERROR reply and turns the stale ERROR text green.

I want the color set in the same branch that assigns at_recv.Text, so text and color always change together. The reset_flag early return is unaffected. I considered ignoring ATCN replies by content, but that is brittle. A test should send a command that returns ERROR, then let the ATCN reply arrive during a flagged mode. The box should keep the ERROR text in red.